When a level is completed, the stored best time for that level is overwritten whenever the new run is slower, so players see their worst time rather than their best. Also, on iPhone, level completion never reports scores or achievements to Game Center.

In LevelComplted, the code reads PlayerPrefs "time"+Application.loadedLevel. A value of 1 or less counts as no record and is simply replaced by YoYoTime. Otherwise it replaces the stored value only when localBestTime is less than YoYoTime, so the record only ever goes up. That is the wrong comparison for a time where faster is better. I'll flip it so the stored value is overwritten only when it is greater than the new time, and I'll fix the comment beside it to match. Equal times leave the record alone, and the "1 or less" no-record rule stays as it is.

For iPhone, completion should call iosPart() when Application.platform is IPhonePlayer. I'll place the call right after the Flurry "Cleared" event and before the all-coins check. I still need to confirm that iosPart handles the best-time and coin reporting.

Tests should pin three things. First, a stored 100 gets replaced by a short run, and the timer text then shows "Best Time: 0 min 3 sec". Second, a stored 2 is kept after a slower run. Third, an iPhone run logs the Game Center score and the achievement messages.